The test host does not behave enough like the real scenes. In real play, the character-select scene's Next button stays disabled until a character is chosen. The store also shows the athlete's body sprite, and the Final scene shows the current athlete. The tests should hold to these behaviours so that they catch regressions there.

The athlete-two job test currently clicks through CharacterSelect and straight into NextButton_Click after picking Character2Select. It never checks that pressing Next before any selection leaves the player on CharacterSelect. Today the host's Click just calls the method named by the button on the scene scripts, so an unselected Next would probably advance anyway. I am making the host treat that button as bound to SelectCharacter.nextButton. The button starts non-interactable when the scene loads, and a click on a non-interactable bound button only steps a frame. That is better than special-casing the method name, because it follows the real Button state that the game script presumably toggles on selection.

The store test should also pin the athlete body sprite after the second pirhan purchase. The Athlete1_Body_110 renderer should show Athlete1_Body_1_2_0, which needs the host to provide a BodySprite1 sheet. The Final test should assert that currentCharacter is on, because the Final scene holds its athlete switched on while other scenes' athletes probably start off. The bound map must be cleared on each scene load so a stale button can't block clicks.